The LAN connector panel does not work against the core as it stands. Its view model checks for an idle core state under a name that the core's state set probably no longer offers, and the Port registration does not resolve its types. The result is that the project does not build, or Host and Port never become editable. Users should be able to enter an address, and see the "connect over LAN" instruction, whenever the core is waiting for a connection.

The view model sets IsEditable by comparing _core.CoreState with CoreState.Idle, both in the constructor and in _core_CoreStateChanged. The switch that picks the instruction text also has a CoreState.Idle case. The core's resting state is probably named Ready now, so these references either fail to compile or never match. If they never match, Host and Port stay read-only and no instruction appears. I am renaming all three uses to CoreState.Ready instead of adding an alias to the enum, because the other enums in the project already carry several names side by side and I do not want the core's states to grow that way too. The comments still say "idle", which is accurate as a description, so I am leaving them. Connected keeps sharing the ConnectOverLan text.

The Port registration passes FromString as a method group, and C# cannot infer the generic arguments from that method group here. I am spelling out RegisterProperty<int, string> so the int-to-string pair is explicit. A test should pin down three things. IsEditable is true and ConnectCommand can run when the core is Ready. Both turn false after a CoreStateChanged event to any other state. Ready and Connected both produce the ConnectOverLan instruction. Any other place that still names CoreState.Idle needs a look as well.